The older world control only switches an object between normal and small. Scrolling up at normal size does nothing, and the big size can only come from the value set in the inspector, because no scroll ever moves an object into or out of it. It should step one size per scroll through small, normal and big, so puzzles that need a big object can be solved by scrolling.

Right now the `Update` chain in `WorldControlls` has two working steps. Scrolling down at `size == 1` tweens the object to `objectSmallSize` and sets `size = 0`. Scrolling up from small tweens it back to normal, plays `growSound` and sets `size = 1`. The comment above the chain says plainly that no branch enters or leaves size 2, so an object starts big only if that value was serialized. I need two more steps, each guarded by the active-object check like the rest. Scrolling up at size 1 tweens to `objectBigSize` with `Ease.OutBack`, plays `growSound` and sets `size = 2`. Scrolling down at size 2 tweens to `objectNormalSize`, plays `shrinkSound` and sets `size = 1`.

I'll add them as more `else if` arms in the same chain, placed after the small-to-normal arm, and not as separate `if` statements. Separate checks would let one scroll in a single frame pass small to normal and then, seeing `size == 1`, carry straight on to big. The chain allows only one step per frame. The branch for scrolling up at size 2 stays as it is. The comment also needs to describe the range from 0 to 2. The test should scroll down to small and then up to normal. Two more scrolls up should reach big, and one scroll down should bring it back to normal. Each scale is asserted after the tweens have run.